In the StreamLine tools dialog, Reset Selected on the Draw Mesh tool does not restore its "Allow tapped to stay live" setting. After I untick it and apply, resetting the tool leaves it unticked, so a quick tap still stops the tool instead of keeping it running. Reset should put back the tool's own default, which for Draw Mesh is ticked.

The Draw Mesh StreamLine entry, strln_DrawRetopo, is set up so that its constructor turns allowTappedToStayLive on. The setup code then sets the basic tool and records the original group name and id name for Reset. It never records allowTappedToStayLiveOriginal, so Reset has no ticked value to put back. The reset path probably restores from allowTappedToStayLiveOriginal, and I should check that. The clean fix is to copy the constructor's live value into allowTappedToStayLiveOriginal at setup, next to the other *Original fields. I prefer this to hard-coding true, because it follows whatever the constructor decides.

For the test, I extend StreamLineToolsTappedToolStaysLiveOnlyWhenAllowed. After the existing untick-and-apply step shows tap() is false, the test reopens the dialog, selects the tool in the tree, clicks btnResetSelected, then btnOK, and confirms the apply prompt. It then asserts that tap() is true again. That fixes the round trip through the real dialog, not only the field value.